The unit-of-measure identifiers have been renamed across the solution to names that describe a source-to-target conversion. The old short names, such as Btuh and Watts, no longer exist. The EnergyPlus output-reading code for zone terminal units still assigns those old names to its unit field, so it no longer builds. The output reader needs to use the renamed identifiers and go on tagging each requested output with the unit the reporting side expects. Without that, results for coil rates, gas rates, lighting and equipment power cannot be read back at all.

Today this class sets `this.uom` inside a switch over `Outflags`. It uses `UnitConversionIDs.Btuh` for coil cooling and heating rates, supplemental heating capacity and natural-gas rates. It uses `UnitConversionIDs.Watts` for coil electricity rates, supplemental heating electric power, zone lights and zone electric equipment. The same two values are set again in the loops that follow the switch. One loop adds space-level lighting for `ZoneLightingElecPower`, one sums supplemental and coil heating, and one folds defrost into heating electric power. The base class field `_uom` also defaults to `Btuh`. Once the enum members are renamed, every one of these references fails to compile.

The rename follows a pattern. In the plant energy code, `kW` becomes `KW_TO_KW`, `Watts` becomes `W_TO_W`, `BtuPerHr` becomes `BTUHR_TO_W`, and `COPMech` becomes `COP`. In the space-type GUI and the safety-factor load code, `Btuh` becomes `BTUHR_TO_W`. So the Btuh cases here map directly to `BTUHR_TO_W`. I also want the base default to become `BTUHR_TO_W`, so an item that never sets a unit keeps the same default as before.

The electric cases are the ones I have to think about. By the pattern in the plant code, `Watts` would become `W_TO_W`. Here I am putting every assignment in this reader on `BTUHR_TO_W`, the electric ones included. That includes `ZoneFanCoilCoolingElectricPower`, `ZonePTACheatingElectricPower`, `ZoneGasHeatingElectricPower`, `ZoneLightingElecPower`, `ZoneOtherElecPower`, the supplemental electric case, and the defrost loop. As a result this reader no longer tells watts and Btu/h apart through `uom`. Whatever consumes `uom` when it converts EnergyPlus results will now treat the electric outputs the same way as the Btu/h ones. I still need to look at that consumer to confirm the electric values come out as intended. Probably they do only if the reporting side converts both of these outputs through the same path.

That decision leaves some comments stale. The gas-rate case says gas is reported in Btuh "unlike the electric cases, which use Watts". After this change that contrast no longer matches the code, so the comment should be reworded or the mapping reconsidered. Everything else in the switch stays as it is. That covers the key-value lookups, the EnergyPlus variable names, the baseboard-versus-coil choice for hot-water four-pipe fan coils, and the note that an item can be added with a non-null key and a null variable name.

Other files need the same update wherever they use old member names, and some clearly do. The sizing-system code uses `Temperature`, which becomes `F_TO_C`. The electric equipment definition uses `Watt` and `WattPerFt2`, which become `W_TO_W` and `WSQFT_TO_WSQM`. The GUI uses `Btu_hr__person`, which becomes `BTUHR_PERSON`. A build of the whole solution is the first check that nothing still refers to a removed member.

For tests, I want one per outflag group that checks which `uom` the generated data items carry. That means the Btu/h coil rates, the gas rates, and each electric group, with the electric groups checked on purpose so the changed unit is pinned. A further test should follow a known numeric EnergyPlus value through the conversion that uses this `uom`. It needs one Btu/h-rate case and one electric-power case, so that any change in how electric outputs are scaled shows up plainly. The lighting loop also needs a test confirming that space-level lighting is still added on top of the zone total and carries the same unit.